In the bottom guidance display of PoliticWaterTradePlayerWindow, the local variable holding the loaded font prefab is named as if it were always the 18-point font. On non-low layouts it actually holds the 24-point font. The misleading name should be replaced with one that reflects what it holds, so readers aren't misled.

The bottom guidance section checks whether the configured layout is Configs.LayoutType.Low. If it is, it loads "font18" through SceneResources.load; otherwise it loads "font24". It then instantiates the result as civilizationInfomation and parents it under this window at infoY_. The variable is called font18Base_, which is only true on the Low branch. The trailing underscore also reads like the member-field convention used elsewhere, as with infoY_, even though this is a local. I'll rename it to fontPrefab, which describes its role and not one particular size.

This is a pure rename confined to this method. The null check, the Instantiate call, the parenting and the position all stay the same, and nothing outside the method refers to the local. So no other code needs changes, and behaviour is unchanged. Beyond making sure it still compiles, the only thing worth checking is that both layout branches still show the guidance text.